Several handlers in the main form use leftover, numbered or vague local names: `m2` for the total-bottle regex match, `fileinfo1`, `serializer1` and `fs1` in the option load and save handlers, and `FMOData` and `names1` in the FINE application scan. A few spots also use a fully qualified type name or a cast that adds noise. This makes code that is already hard to read harder to follow. I'd like these locals given clear, consistent names and the clutter trimmed, with no change at all to how the tool behaves.

This is a readability pass with no behavior change. In the log-reading loop, while `totalbottle` is still -1, each line is matched against `rTotal`. The result sits in a local called `m2`, typed as the fully qualified `System.Text.RegularExpressions.Match`. Nothing else in that block explains the "2". In `FrmMain_Load` and `FrmMain_Closed` the options file `btoption.xml` under `Application.StartupPath` goes through `fileinfo1`. On save the names drift further to `serializer1` and `fs1`, so the two handlers read as if they did different things when they mirror each other. In the FINE scan, `FMOData` is cast from `finefmo.GetApplicationData(names[i])`, and its "Capability" values land in `names1`. That name is easy to confuse with the `names` array the loop walks over.

There is no bug to fix. The issue is that these names hide intent. I'll rename the match to `mTotal`, since it holds the total-bottle match. Load and save will both use `fileinfo`, `serializer` and `fs`, so they visibly mirror each other. The FINE object becomes `data` and the capability array becomes `capabilities`, which makes the `SetScriptPartial` check read as it is meant. I'm only renaming locals inside each method. Fields and signatures stay as they are, so nothing outside these methods is touched.

Two edits go past renaming and need checks before I rely on them. First, writing plain `Match` instead of the qualified name only compiles if this file already imports `System.Text.RegularExpressions`. `rTotal` is probably a `Regex` declared with that import in place, but I'll confirm the using directive exists, because no other file changes alongside this. Second, dropping the `(FineFMOData)` cast is only correct if `GetApplicationData` already returns `FineFMOData`. If it returns `object` or a base type, the cast has to stay. I need to look at its declaration first.

The logic itself must come through unchanged. The `int.Parse` inside the swallowing try/catch stays. So do the `FileMode.Open` read and `FileMode.Create` write with `FileShare.ReadWrite`, the null check on the application data, and the test that only the first Capability entry is searched for "SetScriptPartial". I also need to make sure no new name clashes with another local or field in scope. `fs`, `serializer` and `data` are common names, so in each method I'll check that nothing else already uses them.

Since nothing should behave differently, a test only has to show that. Options saved on close should load back on the next start with the same counter text, munch power, pata-quick flag, gakon power and selected tab. The total-bottle count should still be parsed from the first matching log line. The FINE app list should still show only applications whose first Capability value contains SetScriptPartial. A clean build is the main check here, because the import and the return type of `GetApplicationData` are where this could break.